Sending a notification email with a file attachment leaves that file locked by the process after the mail goes out. Later work on the same file, such as overwriting, deleting or re-attaching it, can then fail. Attached files should be released as soon as each email is sent.

Each of the send helpers in this notification class builds a MailMessage `e` and adds `new Attachment(path)` for the attachment path or for each path in the `attachments` list. It then sends with a new SmtpClient and returns. An Attachment built from a path opens a stream on that file, and nothing here disposes it. The handle stays open until the garbage collector gets to it. Meanwhile the file on disk stays held, and other requests that touch it can fail with sharing errors.

The fix is to dispose `e.Attachments` right after `smtp.Send(e)` in all four send methods. Disposing the collection disposes every attachment in it, which closes the file streams. I keep it to this one call after each send so every helper gets the same small change, rather than reworking how each message is built. I still need to check whether other places in the project attach files the same way.

A test should send a mail with an attachment and then check that the file can be deleted or rewritten straight away.